In FlagImage, the two mesh-building methods (the flag wave and the random vertex shuffle) gather their output vertices into a local list with the opaque name `ll`. Readers can't tell what it holds without tracing the loop. The local should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of cryptic local names across the project.

DoFlagWave builds each vertex from originalVerts[0] with a grid position plus a time-based offset and the grid UV. DoRandomShuffleVerts does the same with a random offset. Both collect the UIVertex values in a list called `ll`, then clear the VertexHelper and call AddUIVertexStream with that list and gridIndices. The name says nothing about the contents, and a double lowercase L is easy to misread as "11" or "II". I'll call it `verts`. That matches the existing gridVerts and originalVerts naming and states what the list is.

This is a rename only. In each method the declaration, the Add call inside the loop and the AddUIVertexStream call change together. Nothing else moves: the offsets, the use of originalVerts[0] and the indices are untouched. The list is local to each method, so nothing outside the file refers to it. I'm also considering reusing a cached list to avoid allocating every rebuild, but that is a separate change and stays out of this one. No new test is needed. It is enough to confirm the file compiles and the flag still animates and shuffles as before.